When the CCS configuration provider can't find an environment matching the requested configuration key, it logs that it is "using default configuration", but it actually returns nothing. Callers then get null. Unknown keys should fall back to the "Prod" environment so the log message is true and callers receive usable configuration.

Right now the lookup takes the `Environment` elements under `Environments` in `ccsDefaultConfiguration` and runs `SingleOrDefault` with a case-insensitive match on the `Key` attribute. If nothing matches, it logs a warning that claims a default is being used, then returns the null through a null-forgiving `!`. The existing comment even admits that no default is substituted. Anything downstream that dereferences the result will fail well away from the real cause. The fix that fits best is to run the same lookup again for "Prod" inside the null branch, with the same comparison and the same XML path. That keeps the existing warning, and the comment should be changed to describe the fallback.

Two edge cases remain. If there is no "Prod" entry either, the result is still null. If there are duplicate keys, `SingleOrDefault` throws, as it already does today. Tests should cover three things: an unknown key returns the Prod element, a known key is unaffected, and key matching ignores case.